In the time entry mask, once the separator is inserted after the hours or minutes, the caret does not end up after it, so the next digits land in the wrong place. After the separator, the caret should sit just past it, as it already does in the date mask.

When the caret reaches position 2 or 5, the handler appends ":" to the trimmed text and writes it back to the TextBox. It then sets SelectionStart to the TextBox's current SelectionStart plus one. Assigning Text probably resets the caret, most likely to 0, so reading SelectionStart after the write gives an unrelated value. The caret lands near the start instead of after the separator, and the next digit goes between the two hour digits.

The fix is to base the new caret on nPos, which is read before the text is replaced, and use nPos + 1. This works because the separator is appended right at that point. I am not trying to save and restore the selection around the Text assignment, because nPos already holds the needed value. I should check that the date mask also computes its caret from the position saved before the write. A test should type 1, 2, 3 and expect "12:3" with the caret at the end. It should then keep typing past position 5 to confirm the second separator works too, and that "hh:mm:ss" blocks a further digit.